Loading an FBX model at runtime is broken. The loader does not compile against the current library, because graph3d is a static class and not a namespace. Even once it builds, the converted model is looked up in the wrong place. The intermediate and move paths are also built with hard-coded backslashes. Converting and loading an FBX file should just work, with paths built the normal way for the platform.

The loader has two steps. It converts the .fbx to .xnb through contentBuilder and then loads the result with contextmanager.Load<Model>. The file imports LaborantLib.graph3d with a plain using, but graph3d is a class: other code calls graph3d.CreateRay. So the file needs a using static to reach its members unqualified. The load call passes Path.Combine(contextmanager.RootDirectory, modelname). As I understand ContentManager, it already resolves asset names relative to RootDirectory, so the root gets prefixed twice and the asset is not found. The fix is to pass modelname directly. The local path assignment then becomes dead; I can leave it for now, but it is worth a second look.

ConvertFbxToXnb and the directory-moving helper glue paths together with "\\". Path.Combine is the obvious replacement, and it also copes with a base path that already ends in a separator. One edge case: intDir used to end with a trailing backslash and will no longer have one. Anything that concatenates intDir with a file name instead of combining it probably needs a look. A test should convert a sample FBX, load it by model name, and get a non-null Model. It should also check that a second run keeps the rule that existing files and folders are not moved again.